When I check a domain's keywords, the results grid shows only the keyword and engine until the searches finish. It never shows where the site ranked the last time I checked, so I can't tell whether a position went up or down. Each row should show the previous position for that keyword and engine, taken from the latest entry in the domain's saved history, along with the date of the check. That history file also grows without limit, so it should stay short and keep only the most recent entries.

Today `buttonCheck_Click` adds one row per engine with only the keyword and engine name, then starts a Google thread and a Bing thread. The threads log lines of the form "keyword|Engine|position|date" into the domain's history file through `LoggerDomain`, but nothing ever reads those lines back. There is a second problem in the logger. `lock (locker)` sits inside the `using` that opens the `StreamWriter`, so the two search threads can both try to open the file for append at the same moment. Only the write itself is serialized. Putting the lock around the open as well fixes that.

I read the history once in the click handler, before any thread starts. That way the previous position comes from earlier checks and not from the lines this check is about to write. `PreviousPosition` scans every line and keeps the last one whose first two fields match the keyword and engine, so the newest entry wins. It skips lines with fewer than three fields and copes with a null history when no file exists yet. Each row is filled with the keyword, the engine, that previous position in column 4 and the check date in column 6. The date is taken once, so both rows of a check carry the same one. Pulling the trimmed, non-empty keywords into `Keywords()` lets the top-positions handler share the same filtering.

Keeping the history short is the other half of the job. How `LoggerDomain.ReadLines` or the writer shortens the file still needs a look. The outcome I want is that only the most recent 100 lines survive, and this check's new lines are appended after them.

The tests should pin down three things. First, a second check of the same keyword shows the first check's position as previous, with the rows of the second check (rows 2 and 3) holding 13 in columns 2, 4 and 5. Second, the logged lines carry the same date as the grid. Third, a 500-line history ends up at 102 lines after one check: it starts with "coffee|Google|400|then" and keeps "tea|Bing|499|then" at line 99, and the grid shows "494" and "495" as the previous positions. That last case checks both the trimming and that the last matching line is used, not the first. The trailing "tea" lines check that another keyword's lines are ignored. The tests poll the file while the program may still be writing it, so they open it with `FileShare.ReadWrite` so they don't get in the way of the logger's appends.